Callers of several UI `Init` methods and the `ToggleGroupData` constructor must spell out arguments that nearly always take the same value: default-on toggles, no sprite, no logo, no exit delay. This makes call sites noisy. Those common arguments should become omittable while explicit values keep working.

Right now the graph panel's toggle `Init` takes a `List<ToggleGroupData>` plus a required `bool defaultValue`. `ToggleGroupData` requires a `Sprite` even though its trailing `IMapObjectIdentifier` is already optional. The layer source component's `Init(string, Sprite)` already treats a null logo as "show the label". The hover component's four-argument `Init` needs an `exitDelay`. So callers pass `true`, `null` or `0f` over and over. I'll give these parameters defaults of `true`, `null`, `null` and `0f`. Writing extra overloads would multiply signatures, and the hover component already has a two-argument overload that forwards to the full one, so adding more there would be confusing.

The risk is overload resolution. In the hover component, a three-argument call should bind to the four-parameter `Init` with `exitDelay` defaulted. It must not collide with the two-argument form. For `ToggleGroupData`, defaulting `sprite` means the first optional parameter is `sprite`, so a caller passing an identifier positionally in third place would still fail. I need to check existing constructions. Tests should check that omitting `defaultValue` turns every toggle on, that a missing logo shows the label, and that `exitDelay` defaults to zero.